Two problems with the barricade. When a second hit lands while it is still shaking from the first, it can end up resting at an offset position. When it is destroyed, its FMOD sound instances stay alive. Wanted: back-to-back hits leave it where it stood, and destroying it frees its sounds, while the fall sound of the breaking hit still plays to the end.

Right now Shake saves objectForShake's position every time it starts and counts down its own local time. A second TakeDamage during a shake starts another Shake, which saves the already-offset position as its resting point. That offset then sticks. My fix is a shared shakeTimer. A new shake only records savedPos when no shake is running, and a hit during a shake resets the timer so the shake keeps going from the true resting spot. Both coroutines keep counting down that shared timer, and I still need to check how they restore the position when they end.

For teardown I'm adding OnDestroy, which releases FMODEventInstance_BarricadeFall and FMODEventInstance_BarricadeDamage. I'm releasing them rather than stopping them because the hit that breaks the barricade starts the fall sound, and that sound should play out.

The test will send two hits 0.1 s apart and then check that health is unchanged. It will also check that no "event:/Env/Barricade" instances remain in RuntimeManager.Instances after the barricade is destroyed.